When a user clears a party's or lawyer's phone in the parties form and sets its type back to <Selecione> (or leaves it there), saving should stop storing that phone. The test for saving parts of a party does not cover this yet. Blank phones must not linger in ParteTelefone or ParteAdvogadoTelefone, because they would otherwise travel on to the export.

The current test saves a party and checks that one ProcessoParte row, one ParteEndereco row and one ParteAdvogadoTelefone row exist. It never checks what happens when those phones are emptied again. I want the test to go on from the same form: blank the party's first-phone fields and the lawyer's first-phone fields, set all four phone-type combos to index 0, call gravarParte again, and require that ParteTelefone and ParteAdvogadoTelefone are both empty. Adding the two counts and comparing the sum with zero keeps this to a single assertion.

The combos are Janus UIComboBox controls, so the test file needs the Janus.Windows.EditControls using, and I reach them through the existing Campo helper. I reset the second-phone combos as well, even though their text boxes probably stay empty, so a leftover type selection cannot keep a row alive. The save logic most likely has to skip phones whose number is blank and whose type is <Selecione>, and delete rows it has already saved. I still need to check exactly where gravarParte writes phones before I change it.